The integration test helpers no longer compile against the current briribex API. They refer to enum members that are gone, such as SecurityType.Fut, Venue.Cme and MarketDataType.Unknown, and they import core namespaces the tests should not depend on. The tests need to build and run again against the renamed API, with the same behaviour as before.

Right now the futures-pair setup fetches contracts with MarketDataUtilities.get_multiple_securities using SecurityType.Fut and Venue.Cme. The setup helper also defaults market_data_type to MarketDataType.Unknown. The API enums have been renamed: futures are SecurityType.Future, the exchange is Venue.Glbx, and the oneof cases and order statuses have changed too. The old names no longer resolve. The file also imports briribex.core, briribex.core.test, briribex.core.order_processing and briribex.core.algo. These look unused, or they point at namespaces the tests should no longer reach, so I am dropping them rather than keeping stale dependencies. That it builds without them still needs checking.

The Cme-to-Glbx swap mirrors the new default venue in MarketDataUtilities. I use the same mapping here so the lookup hits the same market data as the shared helpers. For the default market data type, Unknown is gone, so I need a real member. MarketDataMerged is probably the closest to "whatever is available", but I should check that callers relying on the default still get the book they expect. The assertion that more than one future exists stays as it is. The test to watch is that the futures lookup on Glbx still returns at least two contracts.